In cultures like German, the NumericTextBox reads values back wrongly. It always strips commas and treats "." as the decimal point, so "1,5" becomes 15 and a displayed "1.234,50" fails or misparses. Parsing should follow the current culture's separators, matching how the value is displayed.

Today the parse path takes the current text and strips ",", spaces and "%". It then calls decimal.TryParse with CultureInfo.InvariantCulture. That only works when the culture uses "," for grouping and "." for decimals. Under a culture where the comma is the decimal point, the comma is thrown away as if it were a thousands separator, so the magnitude silently changes. The comment says nothing about the display, but the display probably follows the current culture. Rather than hardcoding more characters, I'll strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator and parse with the current culture. I'll still drop spaces and "%".

One edge case: the group separator can be an empty string. Calling Replace with an empty old value throws, so I'll only strip it when its length is greater than zero. Cultures whose group separator is a non-breaking space are not covered by stripping " ", but matching the culture's separator should handle that. The negative-sign removal and rounding after parsing stay as they are. Tests should pin down that "1,234.50" gives 1234.50 under en-US, and "1.234,50" gives 1234.50 and "1,5" gives 1.5 under de-DE.